The hit-message method on CharacterEstado is called mensajeLoco, a joke name that says nothing about its job: sometimes spawning the floating damage message when a character is struck. Callers such as the projectile code should use a descriptive name, so the hit path reads clearly.

In the projectile collision handling, both hit branches call pegaFlechaso, actualizoBarra and mensajeLoco on the target's CharacterEstado. One branch also calls muestroSangre, and both then call destruir. mensajeLoco picks Random.Range(0,10) and instantiates main.mensaje at the character's position when the roll is 0 or 5. So it is a chance-based hit message, and the name hides that. This belongs with the wider naming cleanup that is replacing other opaque names, such as tantra, petisoLoco, mue and pepe, with descriptive ones. I rename the method in CharacterEstado to muestroMensajeGolpe, which matches the existing muestroSangre style, and update both call sites here.

The rename changes no behaviour. Call order, damage, the roll and when destruir runs all stay the same. Because this is a plain method call, the compiler catches any caller I miss. Still, I should grep for mensajeLoco in case anything reaches it by string, through SendMessage or Invoke. No new test is needed. A quick play check should confirm that projectile hits still sometimes spawn the message.